The operation document editor cannot tell which sums of a document are coefficients and which are true sums. It also cannot check a sum's formula. Each sum row already stores its formula text and its currency calculation method. The sum object loaded from that row ignores both fields, so the editor has nothing to split the list on. It also has no way to validate a formula the way a "Formula"-method expression is validated. I want the sum to show its formula text and whether it is a coefficient. I also want a way to check its formula and get a clear error when the check fails.

Right now VirtLoad fills the ID, name, tree and currency tree fields from the T60 row and stops there. T60SMFR (the formula text) and T60CRMT (the currency calculation method) are never read. So the sum object knows nothing about its formula or its currency method. I'll add a read-only SummFormul that is set only when T60SMFR is not DBNull. That way a sum without a formula reports null, not an empty string. I'll also add IsСoefficient, which is true only when T60CRMT is present and equals RSummCurrencyCalculationMethod.Coefficient. A DBNull method and any other method, such as AccountCurrency, both mean a true sum. The identifier name contains a Cyrillic letter; I keep it as is, because callers and tests have to spell it the same way.

For the check, I don't want to write a separate parser. The FF.CHECKCRIT procedure is already wrapped by RCheckCriteriaService. I'll call it the same way the "Formula" method does: with the typical document ID of _baseDocument, the expression type set to (int)RSummCalculationMethod.Formula + 1, and the formula text. Probably the procedure numbers its types from one, so that offset needs another look against how other callers set ExpressionType. A blank formula returns straight away, so nothing is checked. A non-empty Error becomes an RGeneralException that carries both the error and its description. That lets the editor show it the same way it shows other errors.

A test should build a row in a DataTable and load it through Load with a null base document. It should pin three cases: a Coefficient method with formula "1.5" gives a coefficient with that formula; AccountCurrency is not a coefficient; and two DBNulls give a true sum with a null formula. Running the check itself needs a database, so the test leaves it out.